The notification test for the USB adapter changes two connection states at once and then checks the balloons only once. So it cannot tell whether the USB disconnect wrongly raised a balloon after its notifications were turned off. The test should prove that the USB adapter stays silent and that the CardBus adapter still notifies on its own.

Right now the test turns off notifications for the USB adapter through its context menu and confirms the toolbar reads "Enable Notifications". It then flips HomeNet to Disconnected and the access point to Connected back to back. It pumps until the USB row shows Disconnected and asserts that the only balloon is "Wireless CardBus Adapter\nConnected to OfficeAP". Because both changes are queued before any check, the test only looks at the final list. It never shows that the USB event by itself produced no balloon. The pump condition also watches the USB row only, so it does not confirm the CardBus row has caught up.

I'll split the test into two phases. First I apply the HomeNet change, wait for the USB cell, and assert Balloons() is empty. Then I apply the AP change and pump until the CardBus Col_Connection_Status reads "Connected". Only after that do I assert the single CardBus balloon, so that check no longer depends on timing.